In the table editor's field grid, a field marked for Update (Sync) that also has its own update SQL probably ends up in the generated INSERT twice, or otherwise differently from a plain field. Its custom expression belongs only in the UPDATE; the INSERT should list that column once, exactly as for an ordinary field. The generated statements need a test that holds this in place.

When a field row in grdDBFields gets a value in its UpdateSql cell and Sync is ticked, the SQL rows in the first child band are regenerated. My suspicion is that the custom-update path adds the column to the INSERT on top of the normal path, so the column shows up twice. The custom expression is meant for the UPDATE's SET clause only. The INSERT should still bind the plain placeholder, :customers.name:, and that column should appear just once. I need to check the generator for where a column with its own update SQL is handled and make sure it does not also go through the plain-field branch when the INSERT is built.

The test should pin all three generated rows exactly, not just the INSERT. On a postgres customers table with id and name, the Select stays as it is, with the double space before customers. The Insert names only the name column, with :customers.name: as its value, followed by the CURRVAL tail. The Update sets customers.name=upper(:customers.name:) and keys on customers.id. Setting UpdateSql before Sync is the order a user would follow, so the test uses that order. It reads each row's sqltype and sql text after the edits.